The parameter of HeriteFromParent on EOElement is named eoElement, while its documentation calls it the "parent field". Anyone reading the inheritance logic has to work out which element is the source and which the target. The parameter should clearly read as the parent, so the code is easier to follow. Behaviour must not change.

HeriteFromParent copies font settings from another EOElement into this one, and only for values that are unset. It fills fontColor, fontEncoding and fontName when they are null, fontSize when it is 0, and FontStyle through its setter when fontStyle has no value. A null argument is ignored. The argument is called eoElement, which is also the type name in lower case. Inside the body, lines such as fontName = eoElement.FontName give no hint about which way the copy runs, even though the doc comment and the method name say it comes from the parent. Renaming the parameter to parent makes every assignment read as child taking from parent, and it matches the summary.

This is a pure rename. The null check, the unset rules and the use of the FontStyle setter stay the same, and the param doc tag has to be updated to the new name. Callers probably pass the argument by position. Any caller that passes it by name (eoElement:) would break, so I still need to search the project for that. Existing tests of the inheritance behaviour should pass without changes.